The cross-reference system table reader pulls twelve columns out of each row into local variables named value1 through value12. Those names say nothing about what each column holds, so anyone reading or changing the reader has to keep looking up the matching resource column names to know which value is which. A swapped index is easy to miss in review. The variables should carry names that say what each column means, so the reader is easier to follow and mix-ups show up. What the reader produces must not change.

Right now the row callback passed to SqlFactory.ExecuteQueryReadingFunc reads Rule_ID as the identity. It reads eleven columns by the resource keys XrefSystemColumn1 through XrefSystemColumn11, then LinkToXRef on its own, then XrefSystemColumn12. Every value goes through ToInvariantString. After the builder and meta info are set up, each numbered value is passed to BuilderHelper.AddExtendedInfo under its matching resource key. The logic is correct. The problem is only that value1 to value12 are opaque names, and the pairing of a column with its variable rests entirely on the digits matching.

I want to give each local a name for what its column holds. In order, column 1 to 12 become nameValue, typeValue, visibilityValue, namespaceValue, requirementValue, constraintValue, behaviorValue, partitionValue, descriptionValue, clientValue, supplierValue and toolIdValue. This probably follows the column layout of the cross-reference table. Before I settle the names I still need to look at the resource strings behind XrefSystemColumn1 to XrefSystemColumn12 and confirm each one. A wrong meaningful name would mislead more than a numbered one, and the twelfth in particular needs checking because it is read after LinkToXRef.

The code invites another approach. All twelve columns get the same treatment, read as an invariant string and then stored as extended info under the column's resource key, so I could drive both steps from an array of resource keys in a loop. I am not doing that. A loop keeps the column meanings just as hidden as the numbers do. It would also make it awkward to keep LinkToXRef between the eleventh and twelfth reads, which the existing comment treats as deliberate. And any later logic in the callback that needs one specific value would have to index into a collection. Plain named locals keep the structure exactly as it is and only make it readable.

The order of the reads stays the same, including LinkToXRef between the supplier and tool-id columns, and linkIdString keeps its name. Each AddExtendedInfo call keeps the same resource key and gets the renamed variable for that same column, so keys and values pair as before. I need to make sure none of the old numbered names are still used further down in the callback, for example near the prefix/postfix check on link identifiers, and that no new name clashes with another local or lambda parameter in scope. The compiler will catch any leftover reference. What it will not catch is a value handed to the wrong key during the rename, so I will check each call against its read by hand.

No other file should need to change. The resource keys, EaTable.t_xrefsystem, the meta info tag and the builder API are all used exactly as before. The names are local to the lambda, so nothing outside depends on them.

For tests, the existing tests for this reader should pass unchanged, since behavior is identical. What is worth pinning down, if it is not covered yet, is the column-to-key mapping itself. A test should feed a row where each of the twelve columns has a distinct value and assert that the extended info under each XrefSystemColumn key holds exactly that column's value. That test would catch a swapped variable in this rename or in any later edit, which is the mistake the new names are meant to make visible.